The PdfCreator startup still wires the old Colibri-named implementations into its container: the not-dispatcher, the JWT options provider, the JWT service and its keeper. Those types are being renamed to Selratia names across the solution, so these registrations have to use the new names. Otherwise PdfCreator no longer builds, or ends up out of step with the other startup projects.

Right now the PdfCreator bindings register ColibriNotDispatcher as IDispatcher, ColibriJwtOptionsProvider as IJwtOptionsProvider, and ColibriJwtService as IColibriJwtService. They also register ColibriJwtService and ColibriJwtServiceKeeper as their own concrete types, all scoped. The rename also touches the WindowsService, WebApi and calculation worker bindings. The WindowsService and WebApi startup code imports the Selratia.DORRORO.Selratia.Services.WebApi namespace and uses SelratiaJwtService, SelratiaJwtServiceKeeper and SelratiaNotDispatcher, and the calculation worker uses SelratiaNotDispatcher and SelratiaJwtOptionsProvider. I'm swapping only the implementation type names here. The IColibriJwtService and IJwtOptionsProvider interface names stay as they are. The lifestyles stay scoped; PdfCreatorMiddleWare resolves IJwtTokenReader and IColibriPlatformProvider per request through DiContainer.CreateScoped. I'm not mixing in the singleton or transient choices the other hosts use.

The file's using directives probably need a look too. If they still point at the old Colibri Services.WebApi namespace, the new type names won't resolve, which is how the other startup files had to be adjusted. The concrete SelratiaJwtService registration should stay next to the interface registration, so that direct resolution of the class keeps working. A useful check is to build a scope and resolve IDispatcher, IJwtOptionsProvider, IColibriJwtService, SelratiaJwtService and SelratiaJwtServiceKeeper. That confirms each resolves to the Selratia-named type, and that nothing still refers to a removed Colibri type.